In the SystemAlert lookup helpers, the `IndexOf` methods use a local flag called `boolIndexNoFind`. It is set to true when a match is found and tested against false to return `VAL_DATANOTFOUND`. The name says the opposite of what the flag means, so these routines are easy to misread and easy to "fix" wrongly. The flag should be named for what it means, with lookup results left exactly as they are.

Each `IndexOf` overload, by title or by `deviceUUID`, walks `pSystemAlertDataConfigs`. The branch that sets the flag is the else branch, which sets `boolIndexNoFind = true` and breaks, so true means the entry was found. The earlier branch probably advances `nReturn` on a mismatch. After the loop, `boolIndexNoFind == false` leads to `nReturn = VAL_DATANOTFOUND`. So the logic is right, but the name inverts it. Anyone reading "if NoFind is false, report not found" would think it is a bug, and might flip the condition. I'll rename the flag to `boolIndexFound` and keep every assignment and comparison as it is. I won't invert the value to match the old name, because that would mean touching the control flow for no gain.

The same pattern is copied into the two `IndexOf` overloads of another `SystemAlertDataConfig` helper and into the `SystemAlertControlDataConfigCollection` helpers. I'll rename the flag in all of them so the naming stays the same everywhere. Other places that still use the old name need a look too. This is a rename only, so a test should confirm that nothing changes. A present title or UUID should return its index, including the first and last positions. A missing key should still return `VAL_DATANOTFOUND`. The empty-list early path should keep whatever result it gives today.